The lose panel's button back to the ready space is live as soon as a defeat begins, so the player can leave before the scolding lines have played. It should stay hidden until those lines are done, and the dialogue test should check exactly that.

Today the defeat test opens UiObject[13], calls Message_Player_Lose, then takes child 2 of that panel as "the result", hides it itself, and reads the dialog until it is active again. That index guess is fragile, and it does not assert what the player actually sees. The button back in Lose_ComeBack is created active, so nothing stops an early exit during the lines. The scene setup should build the lose result as a hidden panel holding the second text, and create Lose_ComeBack inactive, so the lines' end is what shows it.

The test should then take Lose_ComeBack from UI_focus by name and not by child index. It should assert the button is inactive right after the call, and read the dialog until it is active. That pins down both halves: hidden during the lines, shown after. The flow test that clicks the button without playing the lines now needs to activate the button first. The win panel probably deserves the same by-name lookup.